The extractor tests have drifted away from what they are meant to cover. Next to the scenarios that drive the forms the way a user does, the file now carries low-level checks on the services' signature, token and error answers, which need a certificate file and their own HTTP helpers. It also has a separate expired-plans test that repeats the diabetic-aid setup just to check sort order. I want the file to stay focused on user-facing jobs. The newest-end-first ordering by real date should be pinned inside the existing diabetic-aid scenario instead of in a test of its own.

The test class opens each extractor form against a fake patient and asserts what the grid shows. At the bottom it has three tests of a different kind. Both sign bodies with a .p12 certificate through a Sign helper, and one of them also builds raw requests through a Send helper and fetches a token through a Token helper. They check ProtocolRoutes.SignatureValid and the 401, 403 and 400 status codes of the plan list route. The third, ExpiredPlansAreSortedByEndDateAndFilteredByTheRange, builds its own patient with three expired "ausili" plans. It asserts the order S-2, S-3, S-1 and then narrows the date range under radioButton3.

The route and signature tests do not open a form. They are the only reason the file needs the cryptography, certificate and text-encoding usings. They also tie the file to a certificate on disk and a password. I am taking them out of this file along with their helpers and those three usings. Whether equivalent checks belong in a separate place for the fake services still needs a look. I will not assume they already exist. I am also not judging whether the signature checking is adequate. That is outside this file's job.

The expired-plans test mostly duplicates DiabeticAidFiltersListThePlansAndTheirPdfOpens, which already opens ProtocolExtraction.ProtocolExtractor with "ausili" plans. Its valuable part is the ordering comment: newest end first, by the date rather than by the text of the date. The tempting fix is to leave the separate test in place. I would rather fold the ordering check into the diabetic-aid test, so one patient and one form pin both the list and its order. The cost is that the narrowed-range assertion under radioButton3 goes away with the old test. I accept that here and may want to restore it later.

The two new rows are the important part. PT-X ends on 20 November and PT-Y on 1 December, both two years before the current year. If the grid probably shows dates in a day-first format, a text sort would rank "20/11" above "01/12". That would put PT-X ahead of PT-Y, so the expected order PT-A, PT-S, PT-Y, PT-X only holds when the sort uses the real date. The other dates keep the order stable whatever today is. PT-A ends 200 days ahead and PT-S ended 20 days ago, and both are always newer than dates two years back. I use DateTime.Today.Year rather than fixed years for the same reason. Both new rows omit nomeProtocollo, and the grid should cope with that.

The later steps of the scenario must not change. The active filter under radioButton2 should still leave only PT-A, because PT-X and PT-Y ended long ago. The from-date of thirty days back sits well after their end dates, so they should not reappear in the range-filtered steps. The total label changes from "Totali:2" to "Totali:4". That is the one count assertion to update.

What the test must pin is the full four-row order on first open and the count of four. It must also keep the existing single-row result for the active filter and whatever the range steps already assert, with the two extra rows proving nothing leaks through. The dropped InlineData cases in the feature-switch theory elsewhere fit the same trimming. I leave them to their own file.